In the ListVisualizer test code, the local variable that holds a cast NonSerializableClass instance is named `surrogateClass`. That name suggests the serialization surrogate when the variable actually holds the object being serialized. The naming should say what the variable holds, so the tests read correctly.

The serialization surrogate's GetObjectData casts `obj` to NonSerializableClass and writes its Id and Name into the SerializationInfo. SetObjectData casts `obj` the same way and fills Id and Name back from the info. Both methods store the cast result in a local called `surrogateClass`, and NonSerializableClass.Equals uses the same name for its cast via `as`. The variable is never the surrogate. It is always the plain, non-serializable object. A reader of a surrogate class will naturally take "surrogate" to mean the surrogate itself, so the name is misleading.

I'll rename it to `nonSerializableObject` in all three places so the wording stays consistent. A shorter name like `target` would also be fine, but matching the type name is clearer. This is purely a rename. The casts, the Debug.Assert checks, the "Id"/"Name" keys, the null check in Equals and the returned `obj` all stay the same, so there is no change in behavior. The existing round-trip and equality tests should still pass without any edits.